The routine that builds the 3MAO data grid is hard to read and review. Its locals carry meaningless names such as matrixDefault2, num2, num3, num4, elementList and elementList2. The corner cells are filled with the bare literal 3.40282347E+38f, and the matrix type is written with a fully qualified global:: prefix. Anyone checking what the per-objective rows mean has to trace every assignment by hand. I want the code to say what each value is, while the grid shows exactly the same numbers, titles and layout as it does today. The other MAO grid adaptors should read the same way.

Today computeAndDrawGraph takes the matrix from project.Provide(this._matrixType) and copies it into a larger matrix that has three extra rows and one extra column. Each actor row's extra column gets the sum of absolute values across objectives. Each objective column gets three extra rows. The first is the sum of positive entries and the second the sum of negative entries. The third adds positive entries and subtracts negative ones, which gives the total magnitude. The three cells where these rows cross the extra column are set to 3.40282347E+38f, which marks them as undefined. The row titles are the actors plus the NbAgree, NbDisagree and DegreeMob labels. The column titles are the objectives plus the Mob label. The matrix is typed Matrix3MAO and passed to drawGraph with 3 and 1.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. num2, num3 and num4 are the positive total, the negative total and the mobilisation total, and only the comment about a column of 4, -2 giving 4, -2 and 6 hints at that. elementList and elementList2 are the row and column titles, but you only learn that by looking at the drawGraph call. The neighbouring MAO adaptors have the same shape with the same opaque names. That makes it easy to confuse, for example, the 1MAO counts with the 3MAO sums.

I'll rename the locals. matrixDefault2 becomes matrix, num becomes total, and num2, num3 and num4 become positive, negative and mobilisation. elementList and elementList2 become rowTitles and columnTitles. I'll write the sentinel as float.MaxValue, which is the same value as the literal, so the stored cells don't change. I'll also drop the global::Peltatec prefix from MatrixType.Matrix3MAO. The code is already inside namespace Peltatec, so it should resolve to the same enum. I still need to check that no member named MatrixType on this class or its base shadows the type. The Provide call in the sibling adaptor uses MatrixType unqualified, which suggests the short name works there. I'll leave the source variable matrixDefault alone because it isn't ambiguous.

The code does suggest another option: pull the repeated copy-and-extend logic shared by the MAO adaptors into one helper. I'm not doing that here. The column aggregates really differ. 1MAO counts agreements, disagreements and non-zero positions. 2MAO sums the signed values and computes positive minus negative. 3MAO keeps a running mobilisation sum. A shared helper would need a parameter for each of those differences. A pure rename keeps the behaviour plainly identical and easy to review. Merging can come later, on top of readable code.

On edge cases, zero cells fall through both branches, so they add to none of the three column totals. Mobilisation always equals positive minus negative. The corner cells stay float.MaxValue, and the grid probably depends on that to leave them blank, so the value must not change. The other MAO adaptors (1MAO, 2MAO and the DMAX/IMAX one) should get matching names, using agree, disagree and positions for the count-based version. Their Legend building can become a plain string concatenation.

A test should pin down the whole output matrix for a small input, for example an actor row with a zero cell and a column such as 4, -2. It should check the per-actor absolute sums, the positive and negative totals, a mobilisation of 6, and float.MaxValue in the three corner cells. It should also check the order of the row and column titles, the Matrix3MAO type, and the 3 and 1 passed to drawGraph. Running it against the current code and again afterwards confirms that nothing changed.